The level generation and room code spell nullable positions out as `System.Nullable<Vector3Int>` throughout. That clashes with the idiomatic C# shorthand and makes the declarations harder to read. I want these written the usual way so the code is consistent and easier to scan, with no change in how rooms, hallways or chests behave.

Today `LevelGeneration` builds a `hallPos` array for each room sprite. It declares the array as `System.Nullable<Vector3Int>[]` but fills it with `new Vector3Int?[4]`. `Room` declares `hallwayPositions`, `chestPos` and its constructor parameters with the long `System.Nullable<...>` form. Both spellings name the same type, so mixing them is only noise. The `hallPos[2] == null` checks in the edge scan read more naturally against a `Vector3Int?` declaration. I'll switch every occurrence in this file to the `Vector3Int?` shorthand. That keeps the declaration, the initializer and the fields matching.

Nothing about the types changes, so callers passing arrays or single nullable positions into the `Room` constructor still compile as before. Any code elsewhere that still uses the long form keeps working, but it probably deserves a look for consistency. The same readability pass turns a chain of concatenated `string.Format` calls in the UI manager into one interpolated string with the same text and line breaks. No new test is needed beyond confirming the project builds and a generated level still places doors and chests as before.